On Mono, if I type a number into a box in an export options dialog and click OK straight away, the typed number is dropped and the old value is used. Only Tab or Enter makes it stick. Clicking OK should take whatever is typed in each box.

Under Mono, NumericUpDown holds typed text apart from Value until the user presses Tab or Enter. If the user clicks OK right after typing, the dialog closes with the stale Value, and the caller reads that. The clean fix is to pull the text into Value just as the dialog closes with OK. I do this in OnFormClosing when DialogResult is OK, walking the control tree recursively because the boxes can sit inside panels. For each NumericUpDown I parse Text with decimal.TryParse, round to DecimalPlaces, and clamp to Minimum and Maximum, the same way the existing clamp helper does. Text that does not parse leaves Value unchanged. Cancel leaves everything untouched.

I make the walker a public static on ExportOptionsDialog so that ScrDialog, which is a separate form, can call it from its own OnFormClosing. A useful test types a number into a box without committing it, closes the dialog with OK, and expects Value to equal the typed number. A second test types a number out of range and expects it to be clamped to the box's limit.